In ResourceLocator, the audio folder's constant and field have unclear names (`audios`, `audiosuris`) that don't follow the naming of their image counterparts. They should be renamed to match that pattern so the class reads consistently, with no change in behavior.

ResourceLocator keeps two folder paths. The image side is named clearly: the constant ImagesFolderName feeds the field mImgFolder. The audio side uses a lowercase constant `audios` holding "Audios" and a field `audiosuris`. The field holds a plain filesystem path from Path.Combine, not URIs, so its name is misleading. I'll rename the constant to AudiosFolderName, to match ImagesFolderName, and the field to audiosFolder. I'll leave mImgFolder alone to keep this change small, even though its prefix style still differs.

Both names are private, so the only references should be the constructor assignment and the path selection in LoadFile. A search of the project should confirm nothing else refers to them. Behavior stays the same: the folder value is still "Audios", and the extension logic and the missing-file branch returning an empty array are untouched. A quick test loading a known audio resource, and a missing one that should return zero bytes, would confirm this.